When the pending-cancellation-request check runs over several companies (projects), the result only reflects the last company processed. Its pending counts and new-request UUIDs come from that one company, and so does the Excel report. The totals and the report should cover every company.

Inside the per-project loop, after the Select, three things are simply reassigned from CancelacionBAL. LastConsultedUUIDs is set to CancelacionBAL.LastConsultedUUIDs, and that is what CreateExcel later reads. Resultado.TotalPendientes is set to the count of TotalLastConsultedUUIDs. Resultado.TotalNuevosPendientes is pointed at the BAL's own list object. Each project overwrites the previous one. Because the list is shared by reference and not copied, any later change the BAL makes to that list could also leak into the result.

I want to accumulate instead. I will create TotalNuevosPendientes lazily as a new list on the first project, AddRange each project's LastConsultedUUIDs into it, and add to TotalPendientes with +=. Then I point LastConsultedUUIDs at the accumulated list so CreateExcel sees every UUID. This also breaks the aliasing with the BAL's list. One edge case is a project whose LastConsultedUUIDs is Nothing. AddRange would throw on that, and the code just below already checks IsNot Nothing, so it still needs a look. A test should run the dispatcher over two companies, one with a single request and one with two, and assert that the total and the UUID list cover all three requests.